The table-saving methods in the SYLAVEL.Ado data layer name their local table variable "autputTabell", a misspelling of "output". It reads as a typo and makes the code harder to search and scan. The name should be spelled correctly and consistently across every such method, with no change in behaviour.

The episode-link saver builds a table with LagEpisodeKoblingTabell inside a using block. It walks the stays, keeping oppholdId in step with the stays' keys, adds rows through LeggTilEpisodekoblinger, and finally hands the table to LagreTabell. The local is named autputTabell. The same misspelling turns up in the Helseperson saver, in both code savers (Opphold.Kode and Særtjeneste.Kode), and in the Tilstand update that calls OppdaterData. It probably exists in other sibling savers as well.

This is a pure rename to outputTabell. I'm doing it in every file at once, because fixing only one would leave the naming inconsistent. The key arithmetic and the order of the calls stay exactly as they are. It's a local variable, so no callers or signatures change. I still need to search the whole project for any remaining "autput" so none is missed. No new test is needed; the existing build and tests passing is enough.